The generated Ebx type classes, such as CursorModeEntityData, write their metadata attributes with an explicit cast on every numeric argument, for example (ushort)49, (byte)8 and (System.UInt32)32. This makes each attribute line long and noisy, and it is hard to read or compare across the many generated files. The attribute lines should be shortened to plain numeric literals. The metadata they carry and how it is used must stay exactly the same.

Right now each EbxClassMetaAttribute and EbxFieldMetaAttribute call casts its integer literals to the exact parameter types. A class attribute looks like (ushort)49, (byte)8, (ushort)32. A field attribute looks like (ushort)16517, (System.UInt32)32, (System.Type)null, false, (ushort)0. For constant int literals these casts are redundant. C# implicitly converts a constant expression to ushort, byte or uint when the value fits the target type. Every value here fits: 16691 and 16579 are below the ushort limit, and sizes like 400 fit a ushort. So I can drop the casts and the compiled attribute data stays identical. I keep the (System.Type)null cast. A bare null carries no type of its own, so keeping the cast leaves that argument exactly as it is today. I'm changing only the literals.

The same pattern repeats across all the generated Ebx classes, so the edit has to go everywhere, not just this file. Among the files, the pattern covers other classes in InteractShared, RenderBase, CamerasShared and RuntimeGeneratedTexturesShared. The generator that writes these files probably also needs the same change, or it will put the casts back on the next run; that still needs a look. One risk: if a constructor overload for these attributes takes int parameters, plain literals could bind to it instead. I need to check the attribute constructors. A test should use reflection to read the class metadata and the field offsets for a few types, such as 32, 36 and 40 here. It should confirm those values and their parameter types are unchanged.